When the dictionary picker's list is open, typing does nothing except Enter and Esc. A user who opens the list by typing a first letter cannot keep typing the pinyin code to narrow the rows, or correct a mistake with Backspace. Keys typed in the list should edit the box's text and refresh the query, as users expect.

Today the list window's DataGridView only handles CellDoubleClick to pick a row, plus Enter and Esc. Keys the user types while the grid has focus never reach the SelectBox, so the query text stays as it was when the list opened. The simplest fix is to handle KeyPress on the grid and forward characters to the box: Backspace ('\b') drops the last character of box.Text (and leaves it alone when it is already empty), and any non-control character is appended. Both mark the event handled so the grid does not also act on them. Control characters other than Backspace, such as Enter and Esc, are left to the existing handling. I rely on setting box.Text to trigger the query again, as the remarks say. That path still needs a check that the list stays open and keeps focus while it refreshes. I'm also updating the class remarks.

For tests, the drug test should type "tbkwx\bf" into the open list and press Enter. That should land on 头孢克肟分散片 through its TBKWFSP code, which shows that both typing and Backspace work. It also confirms that the key that opened the list is not kept in the text.